In the in-game pause menu, the "Main Menu" button currently sends the player to the level map, not to the main menu. The button should do what its label says and go to the main menu with time running again. The existing map shortcut should stay reachable from the pause screen as its own button.

Today LevelScene wires gameMenu.mainMenuButton to menu.OnToMapMenuButton, so pressing "MainMenuButton" on the GameMenuScreen opens the map. The pause menu has no way to reach the real main menu. I want MainMenuButton to call gameMenu.toMainMenuPressed instead. That handler probably needs to restore Time.timeScale, since pause sets it to 0, before leaving. I still need to check whether it exists or has to be written. Going to the map should not be lost, so I bind a "MapButton" on the same screen to menu.OnToMapMenuButton. That button also has to exist in the pause prefab.

Leaving a level for the main menu probably goes through build scene 0. MainProcessLogic therefore needs to react whenever the entry-point scene loads, not only once in Start: it should close the game and load the main menu each time. A test should pause the game and check that timeScale is 0. It should then click MainMenuButton, confirm the active scene becomes "MainMenu", and check that timeScale is back to 1.